The comments in the cone-at-tip and dump-material test no longer match what the test does. One says the bucket sits at (10, 10), but the test samples the surface at (10.5, 10.5). Neither comment says what shape the test expects. The comments should match the real coordinates and state the intended geometry, with the mound height worked out, so a reader can check the asserted surfaces against them.

The test builds a flat DTM 10 m deep on a 20 x 20 m grid and reads heights through a helper z that calls GetDTMZ. It reads the bottom at (10.5, 10.5) and, after the cone is built, checks that (17.5, 10.5) and (10.5, 3.5) still equal the bottom. The comment above this still gives the bucket position as (10, 10), which is wrong. It also never says that the cone is 45°. That slope is the reason points 7 m from the tip stay untouched: the tip is 2 m above the bottom, so the cone meets the bottom well before 7 m. The dump comment only says "a mound", with no size.

I'm fixing the comments and leaving the code alone. The assertions already encode the behaviour. This change is about letting a reader see why those values are expected. The first comment should give (10.5, 10.5) and say the cone is 45° with its tip at the bucket, 2 m above the bottom. The second should give the mound height. A 45° cone has radius equal to height, so V = πh³/3, and for the bucket's 5 m³ that gives h = (3·5/π)^(1/3) ≈ 1.68 m. Asserting that height directly would be tempting, but it would need a tolerance, and the grid sampling would probably make it inexact. So I keep this to comments and leave the existing assertions unchanged.